The command-shortcut type is now to be referred to by its readable name, Quaratia.Commands.Shortcuts.CommandShortcut, across the project. The menu setup in this file still imports the namespace `Hrkw` and builds its empty shortcut arrays from `Hrkw.crkW`. That ties the file to a name that is hard to read and that other code is moving away from. This file should use the readable shortcut type and no longer depend on `Hrkw`. The eleven menu entries must behave as before: the same handlers, the same labels and no keyboard shortcuts.

`W7Up` builds eleven menu entries in the same way each time. It creates a `urk9.EditCommand` with two nulls and an empty array of `Hrkw.crkW`, attaches a click handler through `ncof`, and wraps the command in a `DrkD.irkI` with a string from `fraD.xraI.qESJ` and four nulls. Each result goes into a field, from `C7oe` through `o7oy`. The only link to `Hrkw` in these lines is the element type of those empty arrays, and the file brings it in with `using Hrkw;`.

The same shortcut type is being written as Quaratia.Commands.Shortcuts.CommandShortcut elsewhere. That includes the tab overflow menu, the editor command dictionary and the big `commandInfos` array, where `prkC.crkO` also becomes Quaratia.Commands.Command. This file would be the odd one out if it kept the old reference. It probably would not compile if `Hrkw` stops providing `crkW`.

I plan to write the full name at each of the eleven `Array.Empty` calls, matching the other files, so a reader sees the real type at the point of use. I considered `using Quaratia.Commands.Shortcuts;` instead. But the file already imports many short namespaces (`pcf`, `irxv`, `Vrk8`, `urk9` and more), and pulling in another whole namespace could bring in new name clashes. I will replace the import with an alias that binds the bare name `crkW` to the new type. That way any place in the rest of the file that still writes plain `crkW` keeps compiling and now points to the readable type. I still need to check whether such uses exist, and whether anything else in the file relied on other members of `Hrkw`. If it did, dropping the import will break those spots, and each one has to be named the same way.

One edge case is a name clash. If `tTy`, or a type declared in this file, also declares something called `crkW`, the alias will conflict. That is worth a look before building. The alias also makes a different `crkW` from one of the other imported namespaces harder to notice, so I should confirm none exists. Beyond that, the edit changes no behaviour. The first two constructor arguments stay null, the arrays stay empty, and each handler (`f7Ub`, `O7UB`, `D7UN` and the rest) stays paired with the same string id and the same field.

Other files change in step, and some further files I have not gone through are probably part of the same rename. A search for remaining `Hrkw.` references across the project will tell me whether the namespace can be retired. It will also show whether other places still name the type the old way and would fail once it moves.

A test should pin down that `W7Up` still produces eleven entries. Each should have no default or alternate shortcut and an empty shortcut list. Invoking each entry's command should raise the matching handler and no other. This guards against a slip while editing the repeated lines. A clean build is the first check, because a missed reference or an alias clash shows up there.